The log upload activity misbehaves in two ways. First, files that are still being written get uploaded. A file qualifies as soon as either its creation time or its last write time is older than the threshold, so an old file written a minute ago is picked up mid-write. Second, setting TargetDirectory has no effect: uploaded files land at their full local path instead of under the target directory. Files should qualify only once both timestamps are past the threshold. They should be placed under TargetDirectory, keeping their path relative to the source directory.

The filter in the file-gathering method now joins its two age checks with `||`. So `CreationTime + thresholdMinutes < DateTime.Now` alone is enough, and the existing comment even says a file created 3 hours ago but written a minute ago qualifies. For log files that are appended to over time, this means active files get uploaded. Changing it to `&&` makes the file wait until both timestamps are older than the threshold. Given how files normally behave, that amounts to "no writes for 144 minutes" by default. I'll update the summary on DEFAULT_THRESHOLD_MINUTES and the inline comment so they match.

The second problem is that `Path.Combine(TargetDirectory, file.FullName)` throws TargetDirectory away, because FullName is rooted. I'd rather keep the subdirectory structure than flatten everything to `file.Name`, since IncludeSubdirectories can pull in files with the same name from different folders. So when FullName starts with `logsDirectory.FullName`, I take the remainder and trim leading separators (both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`) so the combine doesn't treat it as rooted. The prefix check ignores case, because Windows paths are case-insensitive. If the file somehow isn't under logsDirectory, I fall back to `file.Name` rather than leaking an absolute path. A plain string prefix match could in theory match a sibling folder with a longer name, but GetFiles only returns files beneath the searched directory, so that probably can't happen here. The else branch, used when no target is set, stays as it is.

Tests should pin down that a file with an old creation time but a recent write is excluded, and that one with both timestamps old is included. They should also check that a nested file maps to TargetDirectory\sub\file.log and that a top-level file maps to TargetDirectory\file.log.